The loader test leaves things behind on the shared GUI thread. It opens a visible host form and never closes it, then adds the loaded view to that form by hand, which the IDE never does. The loader's own application form can also outlive `Dispose`, with its trace view still subscribed to the trace listener and the workspace. The test should host the loader the way the IDE does, under a bare native parent window. It should leave no loader form open once the loader is disposed, so later tests run against a clean thread.

Today the test creates a `Form`, shows it, takes its handle and passes that to `CreateAndShowDotNetWindow` and `CreateAndShowDotNetDialog`. It then adds the returned child form to the host's `Controls` itself. That means the test checks a parent/child arrangement the loader never builds, and the shown host form stays open on the GUI thread for the rest of the run. The test class also sits in the "GuiThread" collection only so that the collection fixture's `Dispose` can wait on `GuiThread.WaitWhileDispose`. That ties every GUI test class to a fixture. I'd rather have the shared helper register that wait on `DomainUnload`, and drop the collection attribute from this class and its siblings.

For the parent I'll have the helper create a plain `Control` on the GUI thread, force its handle and keep a reference so it lives to the end. That stands in for the IDE's window without giving the test a form of its own. A shown `Form` would appear in `Application.OpenForms` and muddy the final check. The dialog timer gets disposed rather than only stopped, so it doesn't linger either.

The new assertion is that no `DotNetAppForm` remains in `Application.OpenForms` after the loader is disposed. For that to hold, the loader's shutdown has to dispose its app context, not only close the form and null the field. The tracing view then has to unhook its handlers when disposed. Its model keeps the workspace model it subscribed to at construction, so it can unsubscribe from that same instance later. I'll also wrap the tree test's throwaway form in `using`, since it leaks in the same way.